The program-exit test relies on fixed waits of 500 and 5000 ms to decide whether the form has closed. This makes it slow and flaky. It should wait exactly as long as the exit work actually takes. Choosing "No" must be shown to leave the form open. Choosing "Yes" must be shown to close it.

Today the exit test presses "Programdan Çıkış" twice. After the "No" answer it calls Cihaz.Bekle(() => form.IsDisposed, 500) and asserts the form is not disposed. That only proves nothing happened within half a second, and it always burns the full 500 ms. After "Yes" it waits up to 5000 ms for disposal. On a slow machine that may not be enough, and it hides whatever background threads the close starts.

The helper class now tracks the non-pool threads started by watched work, and has a Bitir call that settles that work. For the "No" case I call Bitir instead of the timed wait, so the negative assertion runs once every non-pool thread triggered by the click has finished. For "Yes" I wait on form.IsDisposed without a timeout argument, then call Bitir so no leftover thread outlives the test. A probable edge case is a thread that stays blocked after disposal. Bitir's behaviour there still needs a look.